When this warehouse service posts a batch, it updates the material source quantities, but the barcodes in that batch are not marked with their new stock, location and stock status. Box barcodes are not marked either. Barcode status drifts from the actual stock and should be kept in sync.

Inside the loop over `data`, the code groups lines by material source and writes the summed quantity updates to the PPBOM detail rows. After that it moves on and resets `entryID = 1`. The barcodes carried in `data.Value` are never recorded in `updateBarcodeList`, so the later barcode status update probably misses them. I will iterate `data.Value` after the quantity update. For each line I add `FBARCODE` with its `FSTOCKID`, `FSTOCKLOCID`, `FSTOCKSTATUSID` and a flag for whether `FISBOX == 1`. When the line is boxed, I also add `FBOXBARCODE` with the box flag set.

The list is a dictionary keyed by barcode, so I check `ContainsKey` first. This keeps the first occurrence and avoids a duplicate-key exception when several lines share a box or the same barcode appears in more than one group. I still need to confirm that `updateBarcodeList` is declared outside this loop and is consumed afterwards. I also need to check whether an empty `FBOXBARCODE` could end up as a key. A test should post a boxed line and a loose line, then assert that both the item barcodes and the box barcode get the expected stock, location and status.